The converter that turns a radio's change-indicator bitmask into a readable list of "modified" labels tests each bit with a bare hex literal. Nothing ties those numbers to the server-side RadioChangeIndicator definitions that give each bit its meaning, so a reader cannot tell which component a literal stands for. If the bit assignments ever move, the converter could silently show the wrong labels. I want each check tied by name to the shared definition. The labels, their order, and which bits produce no label should all stay exactly as they are today.

Today the converter takes the integer changeIndicator and runs a fixed series of checks. Each one masks with a literal such as 0x0001, 0x0002 and so on up to 0x0800, and appends a resource string like RMC_CodeplugModified or RMC_TELTERAHomeSet_Modified when that bit is set. The comment in the code notes that the output order follows the order of the checks, not bit position. It also notes that 0x0040 and 0x0400 have no check, so they add nothing.

The problem is not wrong behaviour. It is that the meaning of each bit lives only in the pairing of a magic number with a resource name. The project already has a RadioChangeIndicator enum in Pritatro.CommonCPS.Server.CommonDBConstants, which is probably where the server defines these flags. I want the converter to use it so both sides share one source of truth. Each condition will mask with (int)RadioChangeIndicator.X and compare against the same value. I will map Codeplug, Firmware, VoiceAnnouncement, LanguagePack, ASTROFlashCode, PCRLicense, ProvisioningPackage, APKApplication, TELTERALicense and TELTERAHomeSet onto the existing checks. That needs one new using directive for the namespace.

I could instead convert changeIndicator to the enum and call HasFlag. I prefer the explicit cast-and-mask. It keeps the structure and semantics identical to the current checks and avoids boxing in a converter that may run often during binding. It also stays correct if the enum turns out not to carry a [Flags] attribute, which I still need to look at. I will leave the order of the checks untouched, because the displayed order depends on it. The two gap bits stay without checks and the comment about them stays as it is.

The real risk is a mismatch between the enum members and the literals they replace. Before relying on it, I need to confirm in the enum definition that each member has exactly the expected value: Codeplug 0x0001 through PCRLicense 0x0020, ProvisioningPackage 0x0080, APKApplication 0x0100, TELTERALicense 0x0200 and TELTERAHomeSet 0x0800. I also need to check that the enum's underlying type casts cleanly to int. If any member differs, this refactor would quietly change which labels appear. The project that contains this converter also needs a reference to the assembly that defines the enum; I still need to check that it has one.

A test should feed each single bit and assert the one matching label. It should check that 0x0040 and 0x0400 alone yield an empty list. It should check that a value with every bit set yields all ten labels in the current check order. It should also cover zero and a mixed value, so any drift between the enum and the expected bit values shows up immediately.